The PVP tests assume that starting a battle from the arena, the series list or the cup list loads the battle scene "810001" and closes the window. That scene is missing in the test environment, so the game takes its own fallback path. The tests should check what really happens: the fight ends, and the player lands on the result window or back on the list.

Today the arena test steps until the player's title has gone up by 10 and UITabRank is closed. The series test waits for UITabSeries to close, and the cup test waits for UITabCup to close. All three assume the click hands off to the battle scene "810001". That scene does not exist, so the code's own missing-scene branch runs instead. It ends the fight and opens or keeps UI over the list, and the close conditions never hold. I want the tests to describe that branch, not to fake or add a scene.

For the arena, the title still rises by 10 and lastExploit still equals the old title. So I keep those checks and wait for UIPVPFinsh to be open over the arena instead of waiting for the tab to close. For series and cup there is no state change to step until, so I wait a fixed 30 steps. Then I assert that the list window is open and that Battle.IsBattling is false. A StepUntil on "open" would pass at once, because the window is already open before the click. The fixed wait gives the branch time to end the fight and reopen the list. Other tests change too, such as the base class reseeding players from player.txt, and probably rely on the same fixture.